People on the foes list are never shown as foes in the list of E2 links. Their names render the same as anyone else's, while friends do get the Friend style. Foes should get the Foe styling wherever a name is linked, so users can spot them at a glance.

In the loop over e2links, the first branch checks client.Configurations.Friends.Contains(node.Title). The else-if that emits class="Foe" repeats that same Friends check, so it can never be reached. Any title not on the friends list, foes included, falls through to the plain branch. The fix is to test Foes.Contains(node.Title) in the second branch. Friends still take precedence if a name somehow sits on both lists, and the existing comment should now mention both lists. Titles still go through HtmlEncode and node ids stay integers.

The same feature is broken elsewhere. The writeup byline and the author jump list call Contains with the author object instead of its Title string, so those matches probably never succeed. They need fixing alongside this. A test should mark someone as a friend, reload a node and assert the Friend byline. It should then flip that person to foe and assert both the Foe byline and the Foe anchor in the author list.